Several scripts carry casts that do nothing, like casting a MeshFilter's mesh to Mesh or casting the result of a generic GetComponent to the type it already returns. They add noise and probably compiler or IDE warnings. Please clean them up so the code reads plainly, with no change in behaviour.

In BaseElementAnimation's setup, cylinder and floor come from the "Cilindro" and "Suelo" children's MeshFilter.mesh, and each is wrapped in a (Mesh) cast. MeshFilter.mesh is already typed as Mesh, so the cast is a no-op. I'll drop it. The per-object copy that .mesh returns, which the comment relies on so UV scrolling leaves the shared asset alone, is unaffected. The floorMaterial and floorMaxColor lookups stay as they are.

The same pattern shows up elsewhere. There are "as Animation" and "as BoxCollider" after GetComponent<T>(), and there is (EnemyIAController) in StageInfo. An (int) sits on the integer overload of Random.Range, which already returns int, so the 1 to 9 range and its parity logic don't move. There is also an (EnemyInfo) cast on a variable that is already EnemyInfo. I'll remove those too. Casts on Instantiate results are not redundant, since it returns Object, and they stay. Nothing new to test beyond checking that the project compiles and the scenes behave the same.